The battle test class and its two test methods carry journey codes like "J16" and "J17" in their summary and method names. These codes mean nothing to a reader and tie the tests to an outside numbering. The names and summaries should describe behaviour only, with no codes.

Right now the BattleTests summary opens with "J16 battle lobby and J17 battle round", and the two facts are named J16_LobbySeatsThePlayerAsHostBotsArriveReadyAnotherRoomAndBack and J17_RoundFromLetsPlayThroughCountdownLiveScoresAndResultsToContinue. The descriptive part of each name already says what the test covers, so the prefix adds nothing. It also makes test output look like a checklist keyed to numbers nobody here can look up. I'll drop the prefixes and reword the summary to "The battle lobby and the battle round". The class names listed in the parentheses stay as they are.

A mapping comment or an attribute holding the old code would keep the numbering alive, and the point is to be rid of it, so a plain rename is enough. The ToolsTests summary has the same problem with J18, J19 and J21, and I'll clean it the same way. Test bodies don't change, so behaviour stays the same. The only risk is a test filter or CI script that matches on names like "J16". That still needs a check.